The farm test world leaves gaps that other tests have to patch by hand. Any database the setup does not list stays null, so a test that touches enemies must create its own enemy database before it runs. Some static flags on GameController, such as the gamepad flag, are never reset, so one test that sets them can change how the next one behaves. The planting steps are also copied between tests. I want each test to start from a complete, clean farm world, and I want the shared setup to be short enough to read and trust.

FarmWorld.Day resets a set of GameController statics: time, day, UI, soil and overgrowth flags, game mode, planted vegetables, missions and the co-op player. It also sets currentIncreaseInventoryUnlocked to -1. Then it gives DatabasesController new vegetable, buff vegetable, weather, resources and alchemy databases, each created by name. Any other database field keeps whatever it held, which is null in a fresh run. That is why the gamepad test creates an EnemyDatabase itself after calling Day. The same test sets GameController.playerIsPlayingWithGamepad to true, and nothing in Day puts it back. A test that runs after it would inherit the gamepad mode without saying so.

For the databases, I would rather not keep the list by hand. A new database on DatabasesController would silently stay null in every test. So Day will walk the public fields of DatabasesController with reflection and call ScriptableObject.CreateInstance for every field whose type is a ScriptableObject. This covers enemyDatabase, so the gamepad test can drop its own setup and its Database.Scripts import. The weather, resource and other code after that still reaches db.weatherDatabase and db.resourcesDatabase by name, and it works the same way because those fields are now filled by the loop. I still need to check that every ScriptableObject field on that controller can be built empty with CreateInstance, and that none of them should be shared or left null on purpose.

For the static flags, Day will also reset playerIsPlayingWithGamepad, playerIsWatingToShowLevelUpPopup and dialogIsActive to false in one chained assignment, with the misspelled name kept exactly as the field is declared. The line that set currentIncreaseInventoryUnlocked to -1 goes, so Day no longer touches that field. Before I drop it I should check whether any test reads it after another test has changed it.

The rest of the setup is only tidied. The HUD controller and the seed content controller each go into a local variable, so the long GameController.HUD_Controller_Player and player.seedContent_Controller chains are no longer repeated. The throwaway canvas is made inline, since only its transform is needed as a parent. Each seed slot makes its RectTransform first and then adds its Image through that transform's gameObject. The slot template's three AddComponent calls share one line. The doc comments get shorter. The comment on Wire now says it makes a fresh child object, and I should check that this matches what its body does. None of this should change behaviour.

In FarmingTests, PlantedSquare moves above the first test. It gets defaults of two days to be ready and two waterings, and the first test now uses it instead of repeating the clean-and-plant steps. Those defaults must match what FarmWorld.Veg(1) produced in that test before, or the growth assertions will shift, so I need to check Veg's defaults. The missed-watering test used 2 and 2 explicitly, so it can call PlantedSquare with the defaults too. In the enemy helper, the HP canvas comes from FarmWorld.Held<HP_Canvas>() instead of a new object that is then set inactive. I still need to check that Held gives an object that is held inactive in the same way, so the canvas does not run early.

For checks, the planting, watering and harvest tests should pass unchanged. The gamepad test should pass with no database setup of its own. A test run after the gamepad test should see playerIsPlayingWithGamepad as false. A test that touches enemies should find a non-null enemy database straight from Day.